The UI tests check that a dialog refusing OK for a taken name stays open, but only for the "save as template" name dialog. Nothing covers the new-card dialog from the home page, where entering a card name that already exists (such as "Amex") should also be refused and leave the dialog open. The test should cover both dialogs, confirm the user can then enter a free name and finish, and confirm the resulting wallet holds the expected cards. That protects users from silently creating duplicate card names.

The current test `ATakenTemplateNameKeepsTheDialogOpen` starts on the "Template" wallet and selects "Visa". It answers `EnterTemplateNameDialog` by typing "Password", pressing OK, reading `form.Visible` straight away, then typing a free name and pressing OK again. All of that runs in one queued callback. After clicking `buttonSaveAsTemplate` it pumps up to 40 times until some answered form is disposed, asserts the flag, closes the window, and checks the template store.

I want the same check for `NewCardDialog` when the name is "Amex", so I'll pull the answer pattern into a helper, `AnswerTakenThenFree`. It takes the dialog type name, the text box, the taken and free names, and a shared list. Each dialog that was still visible after the refused OK adds its type to the list. I'll read visibility in a second `BeginInvoke`, not synchronously right after the press. That way any close or refusal logic triggered by the press has run before I look, so a dialog that closes asynchronously can't be missed. Using one list for both dialogs also lets a single `Assert.Equal` check both that each stayed open and the order the dialogs appeared in.

The test will start on a "Taken" wallet and keep its path from `StartOn`, because I then assert on stored card names through `CardNames(path)`. That wallet probably needs to exist in the test data with "Amex" and "Visa" cards. The assertion expects "Amex", "Gold", "Visa", so "Gold" is the card the dialog creates and the result is sorted. `CardNames` is not defined in this file, so I need to check that it exists and returns names in that order. I'm also dropping the pump loop and `window.Close()`. This relies on `Click` running the modal dialogs to completion, which I should confirm, and `CardNames` may need the wallet closed or at least saved before it reads.

The test also keeps the existing checks: exactly one message (the refusal for the taken template name), no errors, and the template store containing "Visa " plus the folder name. With one message expected, the taken card name must be refused without a second message box, or the count needs revisiting.